Two test game setups, the rewards-to-claim one and the tutorial-finished one, each carry their own copy of the code that loads the stored device JSON and falls back to the shipped start player. The copies have already drifted apart. One shared, consistent way to get the device with a player is wanted.

RewardsToClaimGame builds its device from the static storedDevice string, which StoredDeviceGame exposes as protected. If there is no "player" object, it walks up the directories until it finds the "002_*" folder and loads Player_Start.json. TutorialFinishedGame repeats that same walk-up and load, but it reads the device file from disk instead. So the two copies start from different sources, and any change to the start-player path has to be made twice. I'll move the logic into a public static helper, DeviceWithPlayer(file), next to the other static helpers in the StoredDeviceGame area. It reads the file if it exists and fills in the start player when there is none.

RewardsToClaimGame will then read from its DeviceFile rather than from storedDevice. That probably matters if earlier setup steps have already written the file, so I should check the ordering against what StoredDeviceGame stores and restores. Once nothing outside that class needs storedDevice, I can make it private. A test should confirm that with no device file present, both games end up with the start player plus their own overrides, such as levelsToClaimReward set to [1].